When an order is inserted, the PayPal transaction ID passed in is thrown away, and the Paypal_TransaktionsID column is always written as an empty string. The ID the caller supplies should be stored, so payments can be matched back to their orders.

The insert binds every column by hand. For Paypal_TransaktionsID, a comment says the column is always written empty, and the value is a literal "" even though the method receives a Paypal_TransaktionsID argument. Whatever the caller passes is silently ignored. I'll bind the argument to that parameter instead, keeping the OdbcType.VarChar type and its position in the list, because the ODBC placeholders are positional. I'll also remove the comment, since it would now be wrong. The neighbouring fields, such as Mandatsnummer and the R_ billing fields, stay empty.

One edge case is a null argument. I need to check whether callers can pass null and whether the column accepts NULL. If they can, binding null directly could make the parameter go unset, so it might need DBNull.Value or a fallback to "". A test should insert an order with a known transaction ID and read the column back. It should also check that an empty or default argument still stores "".